The media browser tests record status bits by casting StatusFlags to int and masking with bare numbers, 1 for missing media and 16 for existing scene information. These checks are hard to read and easy to get wrong. They should state their meaning by name and behave exactly as they do now.

Right now, before opening the scenes view, the media browser casts dbObject.Record.StatusFlags to int and tests bit 1. If that bit is set, it offers a relink through IMissingMediaModel. When it builds the detect actions, it tests bit 16 to decide whether a Remove entry goes in. The drag-and-drop handler uses the same bit-1 test to refuse a drop. The comments have to explain what the magic numbers mean, and that is the real problem. StatusFlags is already an enum, so I can mask with its named members, Offline and HasSceneInformation, and skip the int cast. That is better than adding local constants, which would repeat what the enum should already say.

Before I switch, I need to confirm that those members carry the values 1 and 16. Otherwise the behaviour changes without anyone noticing. The drag-drop check has to change along with this one so they stay consistent. A test should pin down that a record with only the offline bit set triggers the relink path, and that a record with the scene bit set adds Remove.